The railroad crossing doesn't track the train itself. A long train (engine plus carts) should hold the crossing active from the moment its first part reaches it until its last part has left. Today the crossing also mistimes after one train: the open delay takes the close delay's value, and the close countdown never restarts for the next train. Gates must close and reopen correctly for every train.

Once the close countdown runs out, the crossing closes every gate, sets gatesClosed and then assigns baseTimeBeforeGatesClose to timeBeforeGatesOpen. The comment says the open countdown is then reset to its own base value in GatesHaveOpened. That leaves the assignment useless at best, and timeBeforeGatesClose is never restored. The next train would probably find the close countdown already at or below zero. The fix is to reset timeBeforeGatesClose there and leave the open countdown to GatesHaveOpened. This file also has no trigger handling of its own. I give the crossing OnTriggerEnter and OnTriggerExit and keep a count of train parts inside it. A collider counts when its parent MoveableClass is a TrafficTrain or a TrafficTrainCart, found with GetComponentInParent so child colliders work.

The first part in calls the existing ActivateTrainBehaviours. The last part out clears trainComing. Counting, rather than reacting to each enter and exit, stops the gap between carts or one cart leaving from ending the train early. A part with several colliders just adds to the count symmetrically. The MissionScripts import is probably no longer needed here, but whatever fed trainComing before still needs a look. A test should send a multi-cart train through and check three things: ActivateTrainBehaviours runs once, trainComing stays true until the last cart exits, and a second train waits the full close delay.